The test fixtures find the sample Configuration folder by walking up from the test binaries until they reach a directory named "014_DraraNia". The source folder is now named "DraraNia", so the search no longer finds it and the configuration-dependent tests break. They need to find the folder under its current name.

In this setup method, the code starts at AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName repeatedly until a child named "014_DraraNia" exists. It then copies each file from that folder's Configuration subfolder, for every entry in `installed`, into FTSettings.AppConfigurationFolder. The folder now goes by "DraraNia", so the loop never matches. Once it reaches the root, GetDirectoryName returns null, and the setup probably fails there instead of loading any configuration.

The fix is to use "DraraNia" in both spots, the walk-up check and the Path.Combine that builds the copy source. The same literal shows up in the Jobs, Program, Server, Client and Outlook test fixtures, and they need the same edit. I could pull the name into one shared helper, but that is a bigger refactor. For now I'll keep the change a plain rename. Then I run the suite to confirm that each fixture finds the folder and copies its configuration.